The closed-events report for monitoring crashes with a null reference error when the SQL side returns no list of closed events. It fails both while merging SQL and Mongo results and while adding visitor details to the entries. When the SQL query yields nothing, the report should still produce whatever the Mongo side returned, or an empty result, instead of throwing. Users then get a report rather than an error page.

Both report builders fetch a SQL list into eventosFechadoIsolados (the second one calls RetornaListaEventosV2) and pass it straight to eventosFechados.AddRange. AddRange throws on a null argument, so a null from the SQL fetch stops the whole merge. Likewise, in RetornaListaEventos and the V2 path, when pRetornaVisitantes is true the code runs foreach over retorno to build the visitor text in InfoLOG. A null retorno throws there too. The null probably shows up when the query finds no rows or fails and gives back null instead of an empty list. I still need to check that in the data layer.

The smallest fix is to guard the use sites. I skip the AddRange when the SQL list is null, and I skip the visitor loop unless retorno is non-null. I could instead have the fetch methods always return an empty list. That is cleaner, but it changes their contract for every other caller, and those callers still need a look. The first merge already checks mongoEventosFechado for null, so the same local guard fits that pattern. The second merge still calls AddRange on mongoEventosFechado with no check. I should look at whether that value can be null too, since it would fail in the same way. The merge order stays the same: SQL rows first, then Mongo rows, with no dedup.

Tests should cover a null SQL list with a non-empty Mongo list, which should return only the Mongo rows, and a null retorno with pRetornaVisitantes true, which should not throw.